Each window's calculator-key handler refers to `CalculatorKeyType` under a different member name. This file uses 单键, 大键 and 清除, and others use Number, PosNumber, BackKey and so on. Every handler should use one shared set of names so the on-screen keypad behaves the same and compiles everywhere.

The handler in this dish window switches on `e.KeyType`. For 单键 and 大键 it inserts the key text at the caret, replacing any selection. The caret then advances, by two for the "00" key. For 清除 it acts as backspace: it deletes the selection, or else the character before the caret, and does nothing at position 0 with nothing selected. These Chinese names don't match what the other windows use for the same keys. Those windows are all being moved to Num, Point, Delete, DeleteAll, Letter and OK. I'll map the digit and decimal-point cases to Num and Point, and the backspace case to Delete. I won't keep per-window aliases, because that only spreads the inconsistency further.

The bodies stay exactly as they are, so insertion, caret movement and backspace behave the same. I still need to check whether 大键 really meant the decimal point and not some other key. I also want to see whether this file handles a clear-all key, which would now be DeleteAll. A test should press Num, Point and Delete on text with and without a selection, including a Delete at position 0.